The LED screen configuration window only shows things. Its screen tab lists the screens in a grid, but there is no way to lay out a new screen of receiving cards or send the screens to the sending card. Sending would fail anyway, because the screen send reports "not supported". The sending-card tab cannot set the test frame rate, the master output port or the sync data. Saving to hardware with both sender and scanner selected also does not match the system configuration's save sequence. Users need to build, send and save a screen from this window, and the main window should then read it back.

Right now Form_LEDScreenConfig builds three tabs. The sender and scanner tabs hold only a label, and the screen tab holds only _gridScreen. In the save path, _solidifySender writes SetSaveSendCardsParameters and _solidifyScanner writes SetParameterStore2SpiFlash. These are two separate requests, each folded into `ok`. Nothing in the window creates an ILEDDisplayInfo or writes one to the card. ScreenManager.SendScreen returns NotSupported for a reachable port that has screens, so even a caller that has screens gets nowhere.

The screen send is being completed separately. It now hands the display list to ScreenInfoAccessor.SaveDviScreenInfoToHW on the thread pool, returns Init, and calls `completed` off the caller's thread. That means my completion handler has to marshal back with BeginInvoke before it touches _labelStatus or raises events. Any state other than Init comes back at once with no callback, so I show it in the status label. On success I call OnScreenDataChanged so the main window asks to save on close. Either way I raise the screen-info-changed event with the port name and the list.

For layout I want the simplest useful tool: rows × columns of equal cards from a start X/Y on one output port of the first sending card. The port is 1-based in the UI and 0-based in ScanBoardRegionInfo. Cards are added row by row. ConnectIndex has to continue after cards already placed on that sender-0 port in the existing screens, or two screens would claim the same chain positions, so I count those first. The new SimpleLEDDisplayInfo gets a fresh Guid as UUID. I assign a new list through the LEDDisplayInfo setter rather than mutating _ledDisplayInfo, and I assume the setter refreshes the grid, which is worth checking. "Clear" assigns an empty list the same way. Only sender index 0 is covered. That is a limit, not something I try to generalise now.

The sending-card settings each get their own write. Frame rate goes through SetVirtualFrameRate to sender 0. Master port goes through SetMasterOrSlave with address 255 and the port minus one, and it also raises the redundancy change. Sync data goes through MarsDataSend.SendCommandBySender to Sender_EnableSyncAndTotalDataAddr as five bytes: an enable flag, then the total as a uint in BitConverter's byte order. I should confirm that matches how FrmSysConfigMode writes these records. Every action is guarded by a null proxy or IsDemoMode, and marks data changed only when the write succeeds.

For the save, the system configuration already has a proper sequence: special pack, sending cards, distribution parameters, then the store. I am making FrmSysConfigMode.SaveConfigToFlashSynchronously available as an internal static that takes the proxy and port. When both flags are set I call it instead of the two loose requests. When only one flag is set the old single write stays, now as else-if branches. On the layout side, the new panels dock to the top. The grid must be brought to the front so its docking still fills the remaining space instead of sitting under the panels.

A test should open the dialog the way FormMain's CreateScreenConfigDialog does and set two columns with X = 16. It should add the screen, press send, and wait for "Screens sent". Then it checks that _saveDataToHWInfo.IsSaveScreenInfo is set. After that it fires OnEquipmentChangeEvent so the main window rereads, and asserts one Simple screen with two cards, position (16,0), size 256×128, ConnectIndex 1 on the second card, and a non-null UUID. A short or corrupt screen block should read as no data.